The notification-scheduling loop in GameMode_Initial uses variable names that misdescribe what they hold. The date variable is named as if it were always one week ahead, but it actually holds a time one day further out on each pass. The random value is named as if the text alternated, but it is a random pick among several messages. This misleads anyone reading or changing the scheduling. The names should say what the values are, with no change to behaviour: the same messages, the same days, the same random choice.

After cancelling all pending notifications with LocalNotifications.CancelAll, the code loops i from 1 while i is below 30. On each pass it sets a DateTime to DateTime.Now.AddDays(i) and draws UnityEngine.Random.value. It then schedules one of several girlfriend messages at that time. Values below 0.25 give the film line. Below 0.50 gives the dinner-and-drinks line with the player's first name. Below 0.75 gives "i'm bored". Anything else gives a pick-up-at-9 line when Game.IsMVG() is true, or a pick-up-at-9:30 line when it is not. The logic is fine. The names are the trouble. The date is called oneWeekLater, but it is never fixed at a week; it moves one day per iteration. The random number is called alternatingText, but nothing alternates; it is a fresh draw each time that picks a branch.

I'll rename the date to notificationTime and the random draw to textChoice, and touch nothing else. I considered a more structural cleanup, because the code itself suggests one. All five calls repeat Build.GetGameTitle() twice and differ only in the message, so I could build the message in the branches and call Schedule once. I could also move the DateTime declaration inside the loop, since the initial new DateTime() is always overwritten before use. Both are reasonable, but they change the shape of the code. This pass is a pure rename, in line with the other small readability tidies going in alongside it, such as the null-check cleanup in GameMode_OfferCoins and the variable rename in GameMode_Plead. I'll leave the declaration where it is so the rename stays mechanical.

The edge cases to protect are the branch thresholds and the loop bounds. The comparisons must stay strict less-than against 0.25f, 0.50f and 0.75f, in that order, with the IsMVG split only in the final range. The loop must still start at 1 and stop before 30, so the first notification lands a day out and none land today. Every use of the old names has to be replaced, including all five Schedule calls. Both variables are local to this method, so nothing outside it should need to change.

Since behaviour must not change, a test should confirm the same set of scheduled notifications as before. There should be one per day for days 1 through 29. Each message should be chosen by the same random value ranges, with the MVG-dependent wording for the top range. Seeding the random generator and comparing the scheduled times and texts before and after would pin this down.